The Font and Image overloads of CreateAndFillElement cast their already-computed text to object before handing it on. The cast is clutter and hides which overload actually writes the text. The text should be passed as a plain string, with the written XML unchanged.

Today the Font overload turns the font into an invariant string through the Font TypeConverter, or an empty string when it is null. The Image overload builds base64 PNG text, or empty text when there is no image. Both then cast that string to object, so the call is pinned to the object-typed CreateAndFillElement. If I drop the cast, the compiler picks whichever overload best matches a string argument. I still need to check that overload: if a string overload exists, it must write plain text exactly as the object path does for a string. Otherwise the call falls back to object, and the change is cosmetic.

I'm keeping the null font and missing image cases exactly as they are. A test should call both overloads with a real value and with null, then compare the element's inner text to the converter output, the base64 text and an empty string.